The ad manager's setup method is called CreateNewVideo, but all it does is initialize the ads service. The misleading name makes the call sites in startup, level-load and after-show hard to follow. Rename it to say what it does, and tidy the duplicated DontDestroyOnLoad call in startup.

The ADSManager startup method calls DontDestroyOnLoad on its game object twice, once before and once after the level-0 check. The second call does nothing new, so I'll keep only the first. The same method, OnLevelWasLoaded when level 0 loads, and the show path right after Advertisement.Show and MMM.AddVideoEarnings all call CreateNewVideo. That method logs "ww" and calls Advertisement.Initialize with a placeholder game ID. It creates no video at all, so the name misleads anyone reading those call sites. I'll name it InitializeAds.

This is purely a rename plus dropping the redundant call, so behaviour stays identical. I'm not touching the method body, the level-0 conditions, or the wantVideo flag handling. Calling Initialize again after showing an ad is odd, but reworking that is outside this cleanup. The method is private, so only the three call sites in this class need updating. I should still search the project for string-based references such as SendMessage or Invoke using the old name, because a rename would silently break those. No new test is needed beyond confirming that ads still initialize on level 0 and after a shown video.